This class calls the shared helpers in `PrireRia.Utils.Utils` (`EnsureDirectoryExists`, `WriteException`, `IsFileOpen`) by spelling out the full namespace path each time. Most of these calls sit in the many catch blocks. The repeated long prefix makes the exception handling noisy to read. It also ties every call site to how `PrireRia` resolves from inside this namespace. I want these references shortened in one consistent way across the file. Nothing about what the code does should change: directory creation, exception logging and the file-open check in the delete handler must behave exactly as they do now.

Right now the MPC file view-model class reaches its utility helpers through the full path `PrireRia.Utils.Utils`. The constructor uses it to call `EnsureDirectoryExists` on the MPC folder taken from `Meter.Preferences`. Nearly every method wraps its body in try/catch and sends the exception to `PrireRia.Utils.Utils.WriteException`. That includes `GetMPCFiles`, the self-database region, the signal data manager init, and the FileSystemWatcher handlers. `FileSysWatcher_Deleted` also calls `IsFileOpen` as part of its guard condition. The same three-segment prefix appears about a dozen times, always pointing at the same static class.

The problem is partly readability and partly fragility. The repeated prefix pushes the meaningful call to the right edge of the catch blocks. The partially qualified name `PrireRia.Utils.Utils` is also resolved starting from inside `WPF.PL.WPFMain.Windows.Main.DataVisualization`. If anything named `PrireRia` becomes visible in one of those enclosing scopes, every call site breaks at once. I want one place that says where `Utils` comes from, so the call sites stop carrying that detail.

The code leaves me a few choices. I could add `using PrireRia.Utils;` and write `Utils.WriteException` directly. But a plain using directive imports every type in that namespace, and a class named `Utils` inside a namespace named `Utils` tends to resolve ambiguously at the call site. I could also use `using static PrireRia.Utils.Utils;` and call `WriteException` bare. That hides where the method lives and risks clashing with members of this class. A namespace alias, `using Utils = PrireRia.Utils;`, keeps the origin explicit at each call as `Utils.Utils.X`. It adds only one line at the top and imports nothing else. I prefer it because the change stays mechanical: each `PrireRia.Utils.Utils` becomes `Utils.Utils`, and each call keeps the same target method and arguments.

The main edge case is name lookup order. An alias declared at compilation-unit level is consulted only after the members of each enclosing namespace. So if `WPF.PL.WPFMain.Windows.Main.DataVisualization` or any of its parent namespaces contains a type or namespace called `Utils`, that member wins over my alias, and `Utils.Utils` would bind to the wrong thing or fail to compile. I need to search the project for such a symbol before relying on the alias. I also need to confirm no other using alias in this file is already named `Utils`, since a duplicate alias is an error. Types imported by the other using directives here, such as `Midafen.Languages`, probably do not matter. Aliases take precedence over imported types at the same level, but it is still worth a quick check that nothing there is called `Utils` in a way that could confuse readers.

Nothing else has to change. The alias is file-scoped and no signatures move, so other files are unaffected. I will replace every occurrence in this file so no old-style call is left behind. That includes the nested catch inside the dispatcher lambda in the delete and rename handlers. The `IsFileOpen` check sits next to `System.IO.File.Exists` and needs only its prefix changed, with the same `== false` comparison.

For verification, the key point is that behavior is identical. A clean build of the project is the first check, since any binding mistake shows up at compile time. Beyond that, a test should construct the class with a meter whose MPC folder does not yet exist and confirm the directory gets created. It should force an exception in one handler and confirm it still reaches the logging path. It should also raise a delete event for an existing file that is held open and confirm the handler skips it as before.